On Linux under Apache with mod_mono, the search page and the admin pages fail before they do anything useful. They locate the application directory by searching the mapped path of a known page for a backslash followed by the page name. With forward-slash paths that search never matches, so the pages throw an error. The site should work when it runs on Linux.

Today each page calls Server.MapPath("search.aspx") or MapPath("collections.aspx") and takes the substring up to the index of "\\search.aspx" or "\\collections.aspx". On Unix, MapPath returns a path with '/', so IndexOf returns -1 and Substring(0, -1) throws. That means search.aspx, doGetLicenseKey, doGetDefaultCollection, and the same lookup in main, configuration, indexcollection, createcollection, editcollection and the tabuladx namespace class all break before any config is read. The smallest fix is to build the needle from System.IO.Path.DirectorySeparatorChar plus the page name, which keeps the Windows behaviour exactly the same.

I'll also switch the tabuladx.exe path in indexcollection to Path.Combine, since it gets launched directly. The config and collection paths are still concatenated with "\\config\\…" segments. Those probably depend on Mono's path handling or need a separate pass, so I'll check whether they resolve under mod_mono. Tests should bring the site up under Apache with mod_mono, create and index a collection, and then assert on search results: hit counts, highlights, titles and paging.